When a push notification carries more than one entry, or a second notification arrives while a notification panel is already on screen, the main menu shows the wrong panels. Each new panel takes over the single slot that tracks "the" notification panel, so earlier panels in the batch are never shown, the latest one is shown repeatedly, and the panel currently on screen loses its tracking. Every notification should appear once, in the order it arrived, and the panel on screen should stay the one the menu acts on until the next one is shown.

Today setNotification loops over the payload keys and, for each recognised key, instantiates a panel from notificationPanelPrefab, parents it to the Canvas, calls setUp on it, and adds the string "notificationPanel" to queueOfPopUpsToShow. Every case writes into the same notificationPanel field. When processQueueOfPopUps later pops a "notificationPanel" entry, it calls Hide(true) and Show(false) on whatever that field points to at that moment. With two keys in one payload, both queue entries therefore resolve to the second panel, and the first is left orphaned on the Canvas. The same happens across calls: if a panel is on screen and another notification comes in, the field is overwritten immediately, so anything that later acts on notificationPanel for the visible panel is probably acting on one that has not been shown yet.

The queue holds only strings, so it cannot tell which panel each entry refers to. I could change the queue to carry objects, but it is shared with the other pop-up types and its string switch is used elsewhere, so I prefer to leave it alone. Instead I keep a separate ordered list of pending panel objects. Each time I enqueue "notificationPanel" I also append the new panel to that list, and when processQueueOfPopUps handles a "notificationPanel" entry it takes the head of the list, assigns it to notificationPanel, and removes it. This keeps the field's meaning as "the panel currently shown".

setNotification still assigns each new instance to notificationPanel inside the switch so the setUp calls work unchanged. So I capture the field on entry and put it back before calling processQueueOfPopUps. That way the panel on screen, or null if there is none, stays current until the queue actually moves on. Restoring null on the first notification is fine, because the queue processing assigns from the list.

The list stays in step with the queue only if every "notificationPanel" entry has a matching list entry. I still need to check whether anything else in the class adds that string to queueOfPopUpsToShow or clears the queue. If something does, it has to add to or clear the list the same way, or indexing the list's first element will fail or pick the wrong panel. A test should send a payload with two keys and check that two distinct panels are shown one after the other, in payload order. It should also check that a notification arriving while a panel is visible leaves notificationPanel pointing at the visible panel until that panel is dismissed.